The test base class exposes its per-test temporary folder as a protected field. Subclasses reach into it and build paths under it directly, bypassing the engine's own data-path settings. The scratch folder should become a private detail of the base class, and tests should get their locations the same way game code does.

Right now GameTest holds a protected readonly field, Data, pointing at a unique temp folder. The constructor sets EngineHost.PersistentDataPath and TemporaryCachePath under it, and Dispose deletes the whole folder recursively. Because Data is protected, ToolTests builds its temporary Resources directory as Path.Combine(Data, "Resources"). That couples the test to the base class's folder layout instead of to the paths the engine reports. I'm making the field private and renaming it to dataFolder so it reads as an internal detail. Renaming it also makes any leftover use of Data fail to compile.

The one caller I'm moving switches to Application.persistentDataPath. That probably resolves to EngineHost.PersistentDataPath, which sits inside dataFolder, so Dispose's recursive delete still cleans it up. I should confirm that mapping. Other subclasses that use Data still need a search. The existing test for the editor data response file should keep passing with its Resources folder now nested under the persistent path.